When the device sends a packet made only of zero bytes, the link treats it as a disconnect, raises OnDisconnected and stops reading. Legitimate payloads of zeros should instead be delivered through OnDataReceived, and only a real closure of the remote side should end the connection.

The read callback pulls the state buffer out of AsyncState and, before calling EndRead, checks whether every byte in it is zero. If so, it fires OnDisconnected and returns without reading further. That check cannot tell "nothing arrived" from "zeros arrived", so a real four-byte zero packet kills the link. The reliable signal for a closed stream is EndRead returning a length of 0, so I'm moving the disconnect decision after EndRead and basing it on len == 0. Any bytes read, zeros included, get copied out and passed to OnDataReceived as usual. Everything stays inside the existing try and the lock, so writes and receive handling still never overlap.

While I'm here, I'm replacing the string lock with a private readonly object. A string literal is interned and could be locked by unrelated code. The test should write a packet of zero bytes after the normal writes, take it from the received queue, check it equals the zero array, and assert the dropped signal is not yet set.